When a ShellfishClass is built from a ShellfishGroup, it copies the name, length-weight parameters, dry meat factors and initial conditions, but not density_ratio. The class keeps its default instead. Configured density ratios are silently lost, which probably skews any calculation that depends on them. The group's value should carry over.

The ShellfishClass(int id, ShellfishGroup grp) constructor chains to this(id, 0). It then assigns fields from the group one by one: Name, length_weight_factor, length_weight_exponent, dry_meat_carbon, dry_meat_caloric, and InitialConditions.IcConstant. It never assigns density_ratio, and the doc comment even says density_ratio keeps its default. So whatever a user sets on the group for density_ratio never reaches the class. The fix is to assign grp.density_ratio alongside the other scalar parameters and drop that sentence from the summary.

I'm keeping it a direct assignment to match the existing pattern in this constructor rather than restructuring the copy. I still need to check that grp.density_ratio has the same type as the class field, and whether anything relied on the old default when the group leaves it unset. A test should build a group with a non-default density_ratio, construct the class from it, and assert that the two values are equal.